In the barcode reader's cleanup code, the local that holds the native reader-options pointer is called `barcodeReader`, though it points to a `tagReaderOptions` block, not a reader. That misleads anyone maintaining the disposal logic. The name should match what it holds, with no change in behaviour.

Both the disposal path guarded by `m_isDisposed` and `CleanupUnmanagedResources` copy `m_readerOptions` into a local of type `Dynamsoft.BarcodeNative.tagReaderOptions*`. They check it for null, pass it to `Module1.delete`, then set `m_readerOptions` to null so a second call finds nothing to free. The local is named `barcodeReader`, which suggests a reader object rather than the options block it actually holds. Someone reading this quickly could think the reader itself is being freed here.

I'll rename the local to `readerOptions` in both places so it echoes the field it copies. I'm keeping the copy-then-null pattern and not using `m_readerOptions` directly, because the existing structure works and this is only a naming fix. The null check, the delete and the clearing of the field stay exactly as they are, so existing dispose and double-dispose tests should pass unchanged. The odd indentation in `CleanupUnmanagedResources` stays untouched.